In the residence scene, the house's possession area never reacts. The "Posession area 010" trigger is built with its box collider switched off and is never placed, so walking onto the property never registers. I want it to be a real trigger zone beside the house, clear of the row of stations, so possession tests exercise the real path. While in this part of the setup, I also want to drop the leftovers that nothing uses, and stop exposing the spot helper outside the scene builder.

Right now `BuildResidenceHouse` adds a `PosessionTrigger`, points `possesion` at the house, and attaches a `BoxCollider` with `isTrigger` set. It then sets `enabled = false`, so nothing can ever overlap it. The object also keeps whatever position `Add` gives it, and the box keeps its default size. A test that walks the player onto the residence has nothing to hit.

Simply turning the collider back on is not enough. The area would sit wherever it was spawned, and it could overlap the stations or the player's start, firing at the wrong time. `RunSpot` lines things up along x at z 10, so I put the area at z 20 with an 8×3×8 box. It spans z 16 to 24, clear of the station row, and only registers when the player actually walks over there. I still need to check that the player can overlap it: the box is centred at y 0, and stations sit at eye height 1.6.

The rest is tidying. The `lamp` local from `Blanked(Add<StreetLamp>(...))` is never read. `BuildResidenceStreet` takes a `WorldManager` it never uses, so its parameter and the call site go together. `RunSpot` can become private, but I still need to search for callers outside this class first. A test should pin down that entering the area reports possession of the house and that standing at the stations does not. Related run tests that assert straight after a state flips may need one more `Engine.Frame()` before checking follow-up effects such as the quota.